The feed persistence code has misspelled identifiers: the synchronous feed lookup is spelled "GetSynchonous", and the RefreshFeedState parameter is spelled "subscritpionsIds". The typos make the API awkward to find and read. They should be spelled correctly, and behaviour should stay the same.

The repository exposes a public synchronous lookup named GetSynchonous. It is used by the async Get wrapper, which goes through DataTask, and by the method that enumerates feed files by Guid. RefreshFeedState takes a params array named subscritpionsIds. It ignores the array and returns a completed task. I'll rename the method to GetSynchronous and the parameter to subscriptionIds. This is part of a wider naming cleanup, since the sync code nearby also renames unclear locals such as feedToUse and existingFeed.

GetSynchonous is public, so there may be callers in other files, and possibly an interface declaring it. I still need to check for those with a project-wide search, because an interface member would have to be renamed in the same step. Renaming a parameter only matters to callers that use named arguments, and that is unlikely with params. No logic changes. The test that matters is that everything compiles and that the existing feed lookup tests still return the same feeds.